The arch-with-doorway shape draws outside its own box. When the item is wider than it is tall, the top curve rises above the top edge, and the small arch over the doorway is also too tall. In outline mode the figure ignores the inset meant to keep the stroke inside the box, and in filled mode an outline is still stroked around the fill, so the shape grows past its bounds. The shape should stay inside the control's area at any aspect ratio and in both fill and outline mode, so that layout and printing match what the user placed.

Right now the render code picks a pen based on the fill-or-outline decision, then throws that choice away by always assigning a new Pen of Foreground and LineWidth. The filled case therefore gets an extra stroke that reaches beyond the edge. Both arcs are drawn with a radius Size of 1 by 1, and WPF enlarges such an arc to the smallest ellipse that reaches the end point, which is always a circle. The top arc goes from (W, H/2) to (0, H/2), so it becomes a semicircle of radius W/2. When W is greater than H, that rises W/2 above the half-height line and passes the top edge. The doorway arc, a semicircle of radius W/6 sitting at 2H/3, has the same problem. Also, in outline mode the rect's width and height are reduced by LineWidth, but the figure is still built from (0,0) and never moved to the rect's position, so the stroke is probably off-centre and partly outside.

My fix is to stop overriding the pen, so the choice made earlier applies and a filled shape is only filled. I will give each arc an explicit elliptical radius. The top arc gets W/2 across and min(W,H)/2 vertically. The doorway arc gets W/6 across and min(W,H)/6 vertically. When the item is taller than wide, the min is W, so both arcs keep their current semicircles. When it is wider, they flatten into half ellipses and the top one just touches the top edge. Then I will apply a TranslateTransform of rect.X and rect.Y to the geometry before freezing it, so the inset moves the whole figure.

A test should cover a wide item, a tall item and a square item, in both fill and outline mode. It should check that the rendered bounds stay within the control's ActualWidth and ActualHeight and that a filled shape has no stroke. It should also check that tall and square items look the same as before.